Formatting a drive through the shell extension's FormatDrive method does not behave as callers expect. The caller's choice, such as a quick format, is ignored. The method also reports success when the user cancels the dialog or the drive cannot be formatted. FormatDrive should apply the requested format options and return false whenever the format does not actually complete.

Right now FormatDrive passes the caller's flag as the third argument to SHFormatDrive, which is the format ID. It passes a hard-coded zero as the fourth argument, which is the options. So SHFMT_OPT_FULL or SHFMT_OPT_SYSONLY lands in the wrong slot and the options are never honored. The fix is to initialize formatOptions from the flag and pass SHFMT_ID_DEFAULT as the format ID. I considered adding a separate parameter for the ID, but the enum already carries SHFMT_ID_DEFAULT and callers only pick options, so using the default ID keeps the signature unchanged.

The return check is too narrow. It only treats SHFMT_ERROR as failure, so a cancel or a no-format result falls through as success. I'm widening it to SHFMT_CANCEL and SHFMT_NOFORMAT as well. That exposes a second bug: SHFMT_NOFORMAT is declared as 0x0FFFFFFD, with a leading 0 where an F belongs, so it could never match the API's value. It needs to be 0xFFFFFFFD, consistent with the neighboring error codes.

Callers that relied on passing an ID through the flag argument probably need a look. A test should pin down three things. The flag must reach the options argument. The ID must stay at the default. Each of the three sentinel return values must make the method return false, while other values return true.